In this compilation helper, several parameter and local variable names say the wrong thing. `GetImplementors` takes a parameter called `args` although it is the interface whose implementors are wanted. `CreateImplementorQuery` calls the same value `derivedType`, the opposite of what it is. The loop that builds operation scanners calls its syntax bodies `symbols`, though they are syntax nodes, not symbols. Readers have to work out the real meaning each time, and the wrong names invite bugs in later edits. The names should say what the values are, with no change in behaviour.

Today `GetImplementors(INamedTypeSymbol args)` passes its argument to `implementorCache.GetOrAdd` with `CreateImplementorQuery` as the factory. That factory names its parameter `derivedType` and uses it in `AllInterfaces.Contains(..., SymbolEqualityComparer.Default)` over `concreteTypes`. So the value is used as an interface type, and concrete types are checked against it. The name `derivedType` reads as the reverse relation. That is the trap here: someone tweaking the query could reasonably "fix" the filter in the wrong direction. `args` tells the caller nothing at all.

In the operation-scanner builder, the sequence is made from `Body ?? (SyntaxNode)ExpressionBody` for `BaseMethodDeclarationSyntax` members and for any descendant `AccessorDeclarationSyntax`. Each element is a `SyntaxNode` or null, but the sequence is named `symbols` and the loop variable `symbol`. In Roslyn code "symbol" strongly suggests `ISymbol`. Calls like `GetSemanticModel(symbol.SyntaxTree)` and `semanticModel.GetOperation(symbol)` then look slightly wrong even though they are correct. I'll rename these to `bodies` and `body`, which matches the existing comment about bodies and expression bodies.

For the implementor path I'll use `interfaceType` in both the public method and the factory, so the two read the same way. I'm choosing a plain rename over adding an interface-kind assertion or reshaping the cache key, because the task is readability only. Adding validation would change behaviour for any caller that now passes a non-interface type. The null-skip in the loop stays. The comment saying `GetOperation` can return null stays. The ordinal ordering by `Name` stays. Every body stays as it is.

Renaming `GetImplementors`' parameter is visible to callers only if they use named arguments. I'll search the project for `args:` at call sites before finishing. `CreateImplementorQuery` is private, so it has no outside effect. Since nothing functional changes, no new test is strictly required. Existing tests around implementor lookup and operation scanning should pass unchanged. If coverage is thin, one worth having checks that `GetImplementors` returns concrete types implementing a given interface, sorted ordinally by name.